Settings that live in the library's own .dll.config are not found when the assembly sits in a folder whose path has spaces or other characters that get escaped in a URI. Those values should be read from the config file next to the assembly wherever it is installed.

Both GetSettingsFromFileConfig and GetAppSetting build the config path the same way. They call Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().CodeBase, which is a URI string starting with "file:///", not a file-system path. They then wrap the result in a new Uri and take its LocalPath. A directory name taken from a URI string is probably mangled: the scheme is still attached, separators are mixed, and escapes such as %20 stay encoded or are misread. The combined path to the .dll.config then points at a file that does not exist.

I'll turn CodeBase into a real path first, with new Uri(CodeBase).LocalPath, and only then take the directory. I'm keeping CodeBase instead of Assembly.Location because Location may point at a shadow-copy folder where the .config file probably is not copied. The outer Uri wrapping and u.LocalPath stay as they are. The same fix goes into both methods. Characters such as '#', which CodeBase does not escape, probably still need a look. A test should load settings from an assembly in a directory containing a space, and possibly from a UNC share, and check that the expected value comes back.